Number-format conditions such as [<=1.5], [>=0.5], [<2], [>3] and [=0.25] misbehave when the process runs under a culture whose decimal separator is a comma, for example German or French. The threshold text is read with the current culture, so decimals are misread or parsing throws. Conditional sections should be evaluated the same way on every machine, whatever the locale.

In the format-section matching code, each condition operator (<=, >=, <, >, =) takes the text after the operator, passes it through GetDoubleString, and compares dblValue against double.Parse(source). That parse uses the thread's current culture. The threshold comes from the format code, which always writes "." as the decimal separator. Under a comma-decimal culture, "1.5" is either rejected with a FormatException or read with the dot as a group separator, giving the wrong number. The comparison then picks the wrong section or crashes. Integer thresholds happen to work, which is probably why nobody has noticed.

I'll pass CultureInfo.InvariantCulture to each of the five double.Parse calls. Changing the thread culture globally would be intrusive for callers. Rewriting source to swap separators would be fragile. This matches the approach the rest of the project is taking for XML numeric attributes, with invariant parse and format everywhere. The file probably needs a using for System.Globalization if it doesn't already have one. A test should run under de-DE and check that a value like 1.2 selects the section for [<=1.5] and not a later one, and that each of the five operators handles a fractional threshold without throwing.